The private helper in the FenneLia.Forms form that fills the multi-attribute table has a misspelled name ("Diaplay" instead of "Display"). The typo makes the code harder to search and read. The method should be spelled correctly wherever it is defined and called, with no change in behavior.

The private method DiaplayMultiTable takes a DataTable and a BindingList<MultiAtr>. It clears the table and repopulates it from the list. It is called in three places. One is after a dialog closes without frm.Canceled being set. Another is the early-return branch taken when dt already has columns. The last is the branch that builds multiAtrs from a query and then binds dt to gcMulti.DataSource. The only problem is the typo in the name, so I rename it to DisplayMultiTable. I keep the signature and body as they are.

Because the method is private, the definition and these three call sites should be the only references in this class. A misspelled leftover would not compile, so the compiler catches anything I miss. Other files in the project may contain the same typo in other identifiers, and those still need a separate look. No new test is needed. The check is that the project builds and the multi-attribute grid still fills the same way after the dialog and on first load.